The time check settings form's department and centre lists, and the closure form's department and centre lists, have no entry in the enum that maps the forms' list names to the table each list loads from. Those lists should resolve to the department and centre tables like the other forms' lists do.

This enum in NorreTra.Databases already gives many aliases to the same few values. DepartmentsWithImageEnterprise maps to Department, CenterWithImageEnterprise to Center, Calendario to Calendar and Payroll to PayrollItem. This is probably so that a form's list name can be turned into the table kind it draws from. The time check settings form calls its lists AllDepartments and AllCenters, and the closure form uses DepartmentsSources_All and CenterSources_All. None of these names is in the enum, so that lookup probably fails for them and the lists stay empty.

I'll add the four names as aliases of Department and Center, following the existing pattern, rather than renaming the forms' controls, which other code may refer to. The closure form adds its own "all" entry first, so the alias must point at the plain Department and Center values. Payroll = PayrollItem also needs a trailing comma. One thing still needs a look: since aliases share values, anything that turns a value back into a name could now return a different name. A test should check that each new name parses to Department or Center and that the existing names keep their values.